In the network-adapter error path of the Data File Manager GUI, the locals that hold the message box text are named temp and temp1. Those names say nothing about which string is the message and which is the title. They should be renamed so the code reads clearly, with no change in behaviour.

When GlobalObjects.IsDoubleClickStarting is true, this branch loads two localized strings through XMLResourceManager.Default.GetMLString. The first is the "Network adapter is not present or invalid" error and the second is the "Data File Manager" caption. It passes them to MessageBox.Show, then sets DialogResult to None, focuses cmbNetworkAdapter and reattaches the dgvTargetList CellValueChanged handler. The only problem is readability. Because the strings sit in temp and temp1, a reader has to remember MessageBox.Show's argument order to tell whether the text and caption are passed correctly.

I rename them message and title, matching the order MessageBox.Show expects. The resource keys, fallback texts, buttons, icon and everything after the call stay exactly as they are. Inlining the GetMLString calls into MessageBox.Show would also work, but the line would be long and the roles still implicit, so named locals are better. The same vague naming appears elsewhere (plc, caption, draConnectedPLCInfo) and gets the same treatment. Since behaviour does not change, nothing new needs a test; a successful build and the existing dialog behaviour are enough.